Loading the custom observation settings for a user still builds its filter from a hand-written "= {0}" format string. Other lookups in the codebase are moving to naming the property and passing the value for a plain equality match. This lookup should follow the same style, so equality filters are written one way everywhere.

Right now the settings load creates a FetchSpecification over ViewObservationCustomSetting. It sets the Qualifier with Qualifier.Format("ObservationCustomUserUid = {0}", observationCustomUserUid), sorts by DisplayOrder, and calls GetObjects(false) inside an ObjectContextUnloadType scope. The filter is a plain equality on one property, yet the operator and placeholder are spelled out in a string that has to be parsed. The same pattern is being dropped from the FindFirst and FindUnique calls on ExternalID and VisitUid, where only the property name and value are passed. I want this call to match them: pass just "ObservationCustomUserUid" and the uid.

I could keep the format string, since it probably still works, but then equality lookups would be written in two styles. I still need to confirm that the Qualifier.Format overload treats a bare property name with one argument as equality, and does not read it as a format with no placeholder. The sort ordering, the unload scope and the GetObjects(false) call stay as they are. A test should load settings for one user and check that only that user's rows come back, in DisplayOrder order. It should also check that an unknown uid returns an empty list.